The form and grid field-builder calls in the frontend name the same concepts in different ways. Width appears as `width`, `fieldWidth` or a bare integer, and some lookups use `onValueChanged` while others use other callback names. The text fields here also pass their maximum length as a constructor-style argument, while other dialogs chain it as a fluent setting. The field-builder API is being aligned on one vocabulary, and every call site has to follow it so the frontend compiles. The address, contact and representative fields must keep their current widths and length limits.

The address block builds a column of text fields through formContext.AddFieldText: Address1 to Address4, ZipCode, City, State, Country, PhoneNumber, MobilePhoneNumber, Website, RepresentativeName and RepresentativePhoneNumber. Each call passes `width:` with a DisplayWidth value and `maxLength:` as named arguments, then chains WithDynamicIsReadOnly(isReadOnly). Address2 to Address4 use NullToken as their label so they read as unlabeled continuations of the Address field. The two email fields in between are built separately and also set BindingDelayInMilliseconds to 500.

The builder signatures are being renamed so every field kind uses the same parameter names. Width becomes `displayWidth` at every call site except the grid variable-type field, and lookup value callbacks become `onFieldUserEdited`. Maximum length on text fields is set through the fluent WithMaxLength, which the application settings dialog already chains after AddFieldText. Once AddFieldText no longer accepts `width:` or `maxLength:`, these named arguments stop compiling, so this file has to move with the rest.

I could keep a compatibility overload that still takes `width` and `maxLength`. I would rather not, because that keeps two spellings of one concept alive, and the aim is a single vocabulary. For each field I will pass `displayWidth:` with the same DisplayWidth member it has now, and move the length into .WithMaxLength(n) placed before WithDynamicIsReadOnly. The values stay as they are: 60 for the address lines, City, State, Country, both phone numbers, Website, RepresentativeName and RepresentativePhoneNumber, and 16 for ZipCode. ZipCode and the phone fields stay at Width150 and the rest at Width300. This is a rename only, and nothing the user sees should change.

The DisplayWidth members here are spelled Width300 and Width150. Other call sites use W300, W230, or cast a plain integer with (DisplayWidth)600. I need to check that Width300 and Width150 still exist on DisplayWidth under the new API. If the enum was trimmed to the W-prefixed names, this file needs those instead. The order of the chain matters too. WithMaxLength must return the same builder type that WithDynamicIsReadOnly extends, or the chain breaks. The settings dialog chains WithMaxLength directly after AddFieldText, which suggests it returns that builder, but I should confirm it works for this generic T-bound form context.

Every other AddFieldText, AddFieldLookupedit and AddFieldVariableType caller needs the same treatment. The grid variable-type field now uses `headerToken`, `fieldBindingPath` and `isEditable`. One mapping there needs a careful look: the old `width: 2000` there now goes to `maxLength: 2000`, a different setting, so I should confirm that is intended and not a slip. The email fields in this method are built through a separate path that I leave alone, but I still need to check they compile against the new signatures.

A test should build this form for an entity and assert that each field has the same display width and maximum length as before: 16 for ZipCode and 60 for the others. It should also check that the read-only flag still follows isReadOnly and that the three continuation lines keep the null label. A build of the whole frontend is the main guard, since any call site still using the old argument names will fail to compile.